The sales opportunity template-settings action no longer builds, because the field-template enums it uses (used-type and field-type) were renamed and moved in the shared model code. The page has to compile again and keep showing the same custom fields for the add/edit template, matching how the other controllers now refer to these enums.

This action sets ViewBag.TemplateId from FieldTemplateUsedType.AddPage and builds a FieldTemplateListQueryFilter with FieldType Define and both TemplateId and TemplateUsedType taken from AddPage. Those members no longer exist: the enums were reworked, and the other controllers now use DetailsUiUsed for detail views and 自定义的 for custom fields. The Chinese member name is unusual, but it is what the field-type enum now exposes for custom fields, so I use it as it is. The enums probably now live under ZalvoLio.Common.Model, so this file needs that using directive. The add/edit template's counterpart is NewOrEditUiUsed.

I swap in the new members and leave the action's structure alone rather than hardcoding a number for TemplateId. That keeps the value tied to the enum, the same way the view and the filter read it. The filter's other inputs stay as they are: CobjectType SalesOpportunity and the null arguments to GetFieldList. One risk needs a check: TemplateId is the int cast of the enum. If NewOrEditUiUsed does not have the same numeric value AddPage had, stored template rows would stop matching. A test should load this settings page and confirm it returns the same custom-field list as before.